The hint-progress bookkeeping in FullActions builds its PlayerPrefs keys with string.Concat calls, and this is out of step with the rest of the codebase. The counter key right next to it, "hintActionIndexCounter_" plus the save key, already uses plain concatenation. Keys built two different ways make the save format harder to read and to grep. The wanted outcome is that every hint entry key is built in the same readable way as its neighbours. The stored key text must stay exactly the same, for example "hintActionIndex_3_<key>", so that existing saves still load.

In FullActions, each place that records hint progress writes an entry under a key made of "hintActionIndex_", the current HintMap.FoundItemsCount, an underscore and GameData.PlayerSaveKey. It then increments FoundItemsCount and stores the counter under "hintActionIndexCounter_" plus the save key. The entry key is assembled with string.Concat over mixed string and int arguments, while the counter key a line below uses the + operator. This happens at four sites. One is near the top. Two are in the activator branch, where hintActionIndex is written when it is not empty and then hintActionIndexOnActivator is written unconditionally. The last is a later block that also checks hintActionIndex against string.Empty. I want them to read the same way.

I will switch these keys to + concatenation rather than pull them into a helper that builds the key. A helper would be neater, but it would add a new name across several call sites, and other scripts are getting the same treatment. MinigameMasks builds its "mask" child names with + now, and ProfilesEditor drops its throwaway locals. A plain consistency pass fits best. The main edge case is that the resulting string must not change. String.Concat over those arguments and "hintActionIndex_" + int + "_" + string both call ToString on the int and join the pieces in order, so the key for a count of 3 is still "hintActionIndex_3_<key>". The order of write, increment and counter store must stay the same in each block, because each entry relies on the count from before the increment.

Whatever reads these keys back, probably HintMap, should still get a look to confirm it formats the count the same way. A test should pin down the exact key text. With FoundItemsCount at 3 and a known save key, a hint write should produce "hintActionIndex_3_<key>" and a counter of 4. In the activator path with a non-empty hintActionIndex, it should produce two consecutive entries and a counter raised by two.